Our code carries many casts that do nothing, such as a cast to long on a number literal that is already long. They clutter the code and trigger analyzer warnings. I want them gone everywhere, with every produced value and string exactly as before.

When minValue is blank, the parser fills in a default minimum by calling ToString on a negative literal wrapped in a long cast. The three literals are -549755813888, -140737488355328 and -36028797018963968. These are -2^39, -2^47 and -2^55, probably the lower bounds of 40-, 48- and 56-bit signed types. Each magnitude is far beyond the int range, so C# already types the literal as long. The cast adds nothing, and it is the same kind of noise the analyzer flags in other files.

I drop the cast and keep the literal rather than swapping in long.MinValue or computing a shift, because the literal states the bound directly. The formatting path is the same, so the default strings cannot change. The maxValue defaults need no change. A test should pin the three default minValue strings to those exact digits when minValue is blank or whitespace.